The digital ohmmeter's circuit cell gets inconsistent values. In one update path its value is set to the resistance, while Start and ApplyPropertyPanel set it to the voltage. Also, over_i starts at zero, so the over-current limit is zero until something assigns it. The meter should behave the same whichever path last updated it.

In the branch around the resistance update, the code zeroes resistance in some condition, then writes cells[0].r = resistance and cells[0].value = resistance. The comment there already admits that Start and ApplyPropertyPanel assign the voltage to cells[0].value instead. So after this path runs, the cell's source value turns into a resistance number, and the simulated reading probably drifts depending on which path ran last. I will make this path assign voltage too and update the comment. I won't switch the other two paths to resistance, because two of the three already agree on voltage.

Separately, over_i has no initializer, so it is zero. If it is compared against current as an over-current threshold, any current would trip it before a real limit is set. Starting it at float.MaxValue means "no limit" until one is configured. I should check every place that reads over_i to confirm it is used that way. A test should check that cells[0].value equals voltage after this path runs, including when resistance is zeroed, and that a fresh meter does not report overload.